Code across the game reaches shared controllers in two different ways: sometimes as `StorageController.Instance` or `AnalyticsController.Instance`, and sometimes through the long form `MonoSingleton<StorageController>.Instance`. `GameController` uses the long form for every save and for reading `SavesData`. Other places use it for storage, level loading, field and analytics access. The mix makes the code harder to read and search. I want all of these call sites to use the short, class-named access. Game behaviour must stay exactly the same, including when and how saves happen.

In `GameController`, every path that persists state calls `MonoSingleton<StorageController>.Instance.SaveAll()`. That includes the `IsRestrictedPopUpShownOneTime` setter, the `Match3Mode` heart deduction, the expiry of `NotLoseHeartsUntil`, coin spending when `save` is true, `AddBooster`, booster consumption, and the general refresh path unless `ignoreSave` is set. The private `Saves` property also goes through `MonoSingleton<StorageController>.Instance.SavesData`. Spelling out the generic base adds nothing. Elsewhere the code already writes `AnalyticsController.HasInstance` and `AnalyticsController.Instance` directly, so the long form is just inconsistent noise.

Since `GameController` itself derives from `MonoSingleton<GameController>`, `StorageController` probably derives from `MonoSingleton<StorageController>` too. If so, its static `Instance` is reachable through the derived class name and resolves to the same member. Before switching, I still need to confirm that base class. I also need to confirm that `StorageController` declares no member of its own named `Instance` (or `HasInstance`) that would hide the inherited one and quietly change what gets called. The same checks apply to `LevelLoadController`, `FieldAssistant`, `AnalyticsController` and `GameController` in the other files.

I could go further. `GameController` already has the `Saves` wrapper, so I could route every `SaveAll` through a local helper or cache the storage reference. I'd rather keep this a purely mechanical rename. A cached reference could go stale if the singleton is recreated between scenes. A helper would change the structure of code whose only problem is verbosity. So every call keeps its place and its arguments, including `SaveAll(false)` in the special offer purchase path. I'll leave `UIMainController.HasInstance()` alone. It is called as a method while other `HasInstance` checks read as properties, so its declaration should be checked before touching it, and it isn't part of this cleanup anyway.

The same substitution has to reach every other file that uses the long form: the journal, analytics collector, character skins, rewards, collection elements, IAP, invitations and buildings. A project-wide search for `MonoSingleton<` followed by `>.Instance` or `>.HasInstance` should confirm nothing is left behind. Since behaviour should not change, the real check is a clean compile plus existing play paths. Adding and consuming boosters, spending coins with `save`, and entering match-3 mode should each still persist exactly once, while spending coins without `save` should still not save. Photo fragment unlocks should still update `HistoricalPhotos` and save.